In the gusa production synthetic report, each furnace has one combined "Minério" row and one combined "Matéria Prima e Fundentes" row. When more than one material goes into these rows, only the first material's weighed fines reach the gross consumption (ConsumoBruto). Every material after it adds only its per-charge fines. As a result, gross consumption and the figures taken from it are too low whenever a furnace uses several ores or several raw materials and fluxes. Each material's weighed fines for each production should be counted in the combined row exactly once.

Inside the loop over productions, each ore charge item looks up the furnace's "Minério" row. If the row does not exist yet, objPF is filtered by production and material and loaded, and the row is created through InserirLinhaMineiro. That call presumably reads the weighed fines (PesagemFinos) from objPF. If the row already exists, the code only adds FinoMinerio times the number of charges to the stored ConsumoBruto. The weighed fines of any later material are never queried. The "Matéria Prima e Fundentes" row has the same structure with InserirLinhaMateriaPrima and FinosMatPrim, so it has the same gap.

To fix this, the merge branch has to fetch the weighed fines for the current production and material and add QuantidadeFinos to ConsumoBruto. A plain query is not enough, though. A material can appear on several charge items in the same production, and the first material's fines are already in the row from the insert. Adding the fines on every merge would count them twice. I'll keep a Hashtable of counted pairs, keyed on production AutoId and material AutoId. I'll declare it inside the productions loop, next to producaoForno, so it starts empty for each production. Different productions on the same furnace have their own weighings, and each should still add its fines once. Both insert paths will mark their pair as counted. Each merge branch will query objPF only when its pair is not yet marked, then mark it. When no weighing exists, HasObjects is false and zero is added.

I thought about another option: computing fines per furnace in a separate pass, or moving all of the accumulation into the InserirLinha helpers. Either one means reshaping code that already works for the first material. A local set of counted keys fits next to the existing row-merge logic and only adds a marking line on the insert path.

There is one detail to check. The insert path filters objPF by objMat.CurrentObject, but I plan to mark the pair with the charge item's material AutoId. These are probably the same material, but I need to confirm it. If they differ, the first material's fines could be added a second time. I'll reuse objPF for the lookup and call Clear before filtering. I also need to check that nothing after the merge branch relies on objPF still holding the previous load. The key is built by string concatenation of the two AutoIds with a "/" separator, so distinct pairs cannot collide.

For the test, I'll extend the synthetic grouping test. I'll add a second ore material, Hematita, on furnace 1's charge, with FinoMinerio 10 and a weighing of 30 for production 1. Then I'll assert that the "Minério" row's ConsumoBruto comes out at 4250 while ConsumoReal stays 4000. Once a second ore merges into the row, the row's ConsumoRealEspec is probably set by the merge path, which rounds to three places where the earlier expectation used four. The expected per-unit ore value will need to follow that rounding. The carvão and quartzo expectations and the "Matéria Prima e Fundentes" ConsumoReal of 200 should not move. A fuller test would also have the same material on two charge items of one production, to show its weighed fines are counted only once.